On the bare main menu, pressing back should leave the game through the SDK's exit, as on a real device. Today the exit request is only counted and the game keeps running, so nothing shows whether quitting actually ends the session or keeps the player's save. The back key should also close the login gift box. Back on the bare menu should end the game with progress kept, and the next launch should find it.

Today the menu test reads Billing.exitRequests before the last escape and checks that it went up by one. That shows an exit was asked for, not that the game stopped. GameHost.Quitted is a plain field that only the "quit" console command sets, after calling Engine.Quit(). So a quit that starts from the SDK's exit path never reaches it. I will make Quitted read Engine.Quitted, so any path that ends the engine is reported the same way, and drop the separate assignment in the "quit" case.

The test then has to prove two things: the host quits, and the save survives. I will have it create a data folder with TestGame.NewDataFolder(), boot into it, press escape on the bare menu, assert host.Quitted, then boot again on the same folder and check that PlayerPrefs still holds "1" for beShowAnimation. That key is probably written during the first run, so reading it after a fresh boot shows prefs are flushed before the exit. Boot still needs a look to confirm it takes a folder and reloads prefs from it. I will also close PanelVip_Gold with the escape key instead of clicking btnBack, so back handling covers that popup too.